When the static-data server is unreachable, asking the asset loader for a copy of a model or sprite fails. The fetch of a missing model or sprite already comes back empty. The copying calls should also just give back nothing, so callers can handle an unavailable asset instead of crashing.

Today InstantiateModelAsync, InstantiateSpriteAsync, InstantiateAvatarAsync and InstantiateTextureAsync all pass the awaited fetch result straight into Object.Instantiate. A download or import that fails ends up cached as null. The fetch helpers already hand that null back, and an existing test asserts that a sprite fetch with the server gone yields null. Object.Instantiate rejects a null original, so the copying path throws where the fetch path quietly gives nothing. For models it is worse, because after copying we call model.SetActive(true) on the copy.

I'll await the fetch into a local in each of these methods and return null when it is null, before copying. In the model path that check must come before Instantiate and SetActive. I'm keeping the null result rather than inventing a placeholder asset, to match what the fetch helpers already do. A test should use the same server-gone loader, ask for a "Portal" model and a sprite copy, tick until both finish, and assert that both are null.